The panel-enabling code in the homepage action wizard steps and the configuration form uses meaningless locals like enabled1, enabled2, en1, en2 and en4. This makes it hard to see which checkbox drives which panel. The locals should be named after what they hold, with no change in behaviour.

In this wizard step, the UI-state refresh enables performOnSelectedADObjectsPanel and viewSpecificADObjectPanel from their radio buttons. It then copies allowSelectingLocatedUnderOnlyCheckBox.Checked into enabled1 and allowSelectingObjectsMatchingFilterCheckBox.Checked into enabled2, and uses each to enable its panel. Finally it sets the wizard buttons to Back. Names like enabled1 and enabled2 hide the link between checkbox and panel. The same pattern, with en1, en2 and en4, shows up in the sibling custom-command step, and with enabled2 in the configuration form's tab enabling.

I will rename the locals to locatedUnderOnlyChecked and matchingFilterChecked here, and use the same names in the sibling step so the two files read alike. I am keeping the locals rather than inlining the Checked reads, so each line stays easy to scan. This is a pure rename, so there are no new edge cases. A test only needs to confirm that each panel still follows its checkbox and that the Back button state is unchanged.